A visualisation produces no code of its own today, so its placed elements are never declared or initialised as a compiled unit. The platform should be able to ask each visualisation for its generated function block, with a name that follows one fixed rule. That way other code can find it by that name.

The static Common class holds only platform service accessors such as CompilerVersionManager. Nothing in it says what a visualisation's generated function block is called. VisualObject is about to provide a language model. That model builds a function block holding an instance of every placed element, an interface array, and an Initialize method. The block needs a name, and the rule for that name should live in exactly one place. I am adding the "__vis" suffix as a public constant VISU_FB_EXTENSION, plus a GetVisuTypename helper that appends it to the visualisation name.

I prefer this over building the string inline in GetLanguageModel. Other code, such as whatever instantiates or references a visualisation's block, probably needs the same name, and a helper keeps them in agreement. Keeping the constant public lets callers recognise or strip the suffix. The helper does no validation, so an empty name yields just "__vis". A test should check that "Foo" maps to "Foo__vis" and that GetLanguageModel uses that name.